When loading a save, the world file and profile are each read into a freshly built default object that gets thrown away immediately, because the loaded object comes from deserialization. This is wasted work and misleading to readers. Loading should produce exactly the same results without these throwaway objects.

In the load routine, `loadFile` is declared as a new `SaveFile()` and `loadProf` as a new `SaveProfile()`. This happens in both branches for `loadProf`: when the `_World.sav` file exists, and in the `else` branch; `loadFile` is only declared in the branch where the `_World.sav` file exists. An `XmlSerializer` is then built for each type, and the result of reading the stream is probably assigned straight to these variables. If so, the default objects are never used. Their constructors run for nothing, and a reader could think the defaults matter or that the code fills them field by field.

My plan is to declare the variables without initializing them. I also considered keeping the `new` and reusing the object, but `XmlSerializer` can't deserialize into an existing instance, so that doesn't work. I need to confirm that every path assigns each variable before it is read, probably by casting the result of `Deserialize`. The compiler's definite-assignment check will catch any path that misses an assignment, so no other changes should be needed. I should also check that the constructors have no side effects the game depends on. A test should load a saved world and a profile-only save and confirm the restored state matches what it was before.